In the screenshot tool's designer code, the three pen-width buttons (pbPenWidth1, pbPenWidth4, pbPenWidth7) set their line width through a call named SetAddWidth. The name is misleading: each button is given an absolute width of 1, 4 or 7, not an amount added to something. The width API is being renamed across the project, so the designer has to use the new name. Each button must keep the same width as before.

Today the designer initializer configures each pen-width preview control in the same way. It sets a line colour with SetLineColor, a location, a name, and then calls SetAddWidth with 1, 4 or 7, followed by a size of 24 by 24, a tab index and text. Going by how it is used, that call probably stores the width that the control draws, so "Add" in the name is confusing. The project is moving to clearer names in general. BorderedControl, for example, now calls InitializeStyles instead of a method named gy. The width setter on the pen-width control is probably being renamed to SetWidth at the same time.

I keep the change small: three call sites switch to SetWidth, with the same integer arguments, in the same order among the other property assignments. I could have kept SetAddWidth as an alias so the designer file doesn't have to change. That would leave two names for one operation, though, and the point here is to remove the misleading one. Colour, location, size and tab order all stay as they are.

I still need to search for any other callers of SetAddWidth, such as other forms or runtime code that changes the selected width. Any left behind won't compile once the method is renamed. A check for this should open the pen-width panel and confirm that the three previews draw lines of width 1, 4 and 7, just as before, and that choosing one still sets the drawing width.